Values decoded from big-endian binary data come out wrong. GUIDs have their second 16-bit field in the wrong byte order, and 64-bit unsigned values are not properly byte-reversed: bytes are only swapped within adjacent pairs. Any identifier or 64-bit number read this way is corrupted. Both should decode to the same values the big-endian source wrote.

ReadGuid byte-swaps the first 32-bit field with SwapInt and the third 16-bit field with SwapShort. It reads the second 16-bit field with a plain ReadInt16, which leaves it in the reader's native order. The middle field therefore comes out byte-reversed while its neighbours are correct. The fix is to read it as ReadUInt16 and pass it through SwapShort, just like the third field. The trailing eight bytes stay as raw ReadBytes, because that part of a GUID is a byte sequence and not an integer.

SwapUInt64 splits the value into two 32-bit halves and exchanges them when it rebuilds the result, which is right. But the per-half masks shift the top byte right by 8 and the second byte left by 8, and do the same for the lower pair. That only swaps bytes inside each 16-bit pair. The top byte must shift right by 24, the second right by 8, the third left by 8 and the lowest left by 24, giving a full reversal. Callers that expect the old pair-swapped output probably deserve a look. A test should check that 0x0102030405060708 becomes 0x0807060504030201, and that a known big-endian GUID byte sequence decodes to the expected Guid.